When every slot on the board is taken, the bonus box still lets the player watch a reward video for a random cat that has nowhere to go. It should instead refuse straight away with the "No free space for another cat!" alert and show no video.

As I read it, the bonus HUD's watch-for-reward action probably starts the reward video no matter what the bonus is, and only tries to place the cat after the video ends. On a full board that means a wasted ad and a reward that cannot be delivered. I want the random-box case to check for a free slot before it asks for any video, and to reuse the existing no-free-space alert so the message matches the one shown elsewhere. Checking after the video and refunding would be worse, because the player would still sit through an ad for nothing. The check must only apply to the box reward. Other bonus types, and boards with even one free slot, should behave as they do now.

The test fills all twelve slots of the first room with level-1 cats and marks a reward video as loaded. It then enables the bonus manager and asserts that the icon really is Bonus_RandomBox, so the test cannot pass by accident on another bonus. Next it taps watch with a one-second step and asserts the alert text and zero RewardVideoShow calls in the log, with no engine errors. Building the saved board needs System.Linq.